The mass variation project's main form does not build cleanly. Its code is split over several partial files, and the form's control and state fields are declared in the event-handling part as well as in other parts of the same class, so the compiler sees duplicates. Stale using directives around the project also point at namespaces that no longer exist. I want the form to compile again, with every field declared exactly once in one sensible place, so the project can be built, run and maintained without chasing declaration conflicts.

This partial file of FormMain holds the toolbar handlers and the two-pass city generation logic, but it also declares fields in three places. At the top are the UI controls (pcMass, ofdOpen, sfdSave, d3dvMass, sw1, tsbShowParcel and tstbParam1 to tstbParam3). In the middle sits swot, the StreamWriter. At the bottom is the working state: parcels, renderShadow, areaRatios, thicknessMin and thicknessMax, rand, allBuildings, the variation items, the optimizers cgo and sa, and the energy items. Controls normally belong in the designer part, and the state probably already has a home in another part of the class. A second declaration of the same member in a partial class is a duplicate-definition error, so this part has to let go of its copies.

I could instead keep these declarations and delete the others. That fails for the controls, because the designer regenerates its own fields whenever the form is edited, so the designer file is where they must live. For the state fields, one declaration block is easier to read than three scattered runs in a logic file. So this file keeps only methods. Before doing that, I still need to confirm that each removed name is declared exactly once elsewhere, with the same type. swot matters in particular, since the code here still assigns swot = null near the end. renderShadow carries an explicit false initializer, which is the default value anyway, so nothing changes if the surviving declaration omits it.

The other parts need tidying as well. Using directives such as ProceduralMass.UI.SubWindow and ProceduralMass.UI.PaintCanvas treat those names as namespaces. They must become using ProceduralMass.UI, plus static imports where nested members are used. Unused imports (System.Data, Microsoft.Win32, ProceduralMass.Topology, ProceduralMass.Variation.Shadow, the SlimDX Direct3D11 alias and others) go, so leftover references to missing namespaces stop breaking the build. The variation items, optimizers and energy items here use fully qualified type names, so moving them does not depend on this file's usings.

The first check is that the project compiles with no duplicate-member errors. After that, the form should open, and the second pass should still read ofdOpen.FileName and the areaRatios and thickness arrays filled by the first pass. That proves the moved fields are the same instance state as before.